Nothing checks that a special (strike shot) fired by the player tapping a unit's button is counted in the results sent when a quest ends. The stock units have no special, so this path is never exercised. I want a test that gives every unit a special and fires the leader's once its gauge is full. It should confirm that the finish report records exactly one use for the first unit.

The existing tests in this class drive a battle through scripted lines, such as the tutorial-cleared route plus the ByHand steps, against a server process. They then look in the server log for fields in the quest-finish POST, for example num_energybomb. None of them touches specials, because the stock character masters define none. So I build the data with TutorialCleared(DataWithUnits()), load masters/charas.json and, for each chara, append a copy of its first attack renamed "anger". I also give it a special whose single atk refers to that attack by name. Reusing the default attack's motion avoids inventing animation data. I could have added a dedicated test data set instead, but editing the JSON in place keeps the test self-contained. It also leaves the other tests' data untouched.

The script taps Button04 (the leader's) right away, waits 1, taps again, and waits 3 before the ByHand battle steps. The first tap hits an empty gauge and should do nothing. That is the edge case: it must not count. The test asserts that the log never says Button04 could not be found, so a missing button can't pass silently. The finish request must show status 10 and strikeshot_num_list [1,0,0,0]. That means one use, attributed to the first slot only. Whether a single wait of 1 reliably fills the gauge still needs a look against the gauge rules.